In the keep-alive monitor, the private field that both timer loops wait on is named `_timerEnquireLinkToken`. That name suggests a cancellation token or something tied only to enquire-link timing. In fact it is a lock that is released whenever there is activity, and any waiting loop treats the release as a reset. The name misleads readers about what the field does, so it should be renamed to say what it represents. Behaviour must not change.

The monitor builds a single `AsyncLock` in its constructor and uses it as a wake-up signal. The activity-notification method releases it, and its comment says this counts as activity so that a waiting timer loop wakes early and restarts its full interval. Two loops then race `Task.Delay` against `WaitAsync()` on that lock through `Task.WhenAny`. The first is the inactivity check built on `inactivityTimeout`. The second is the interval loop built on `interval`. `Dispose` disposes the lock. The field is called `_timerEnquireLinkToken`, which reads like a `CancellationToken` or an enquire-link-specific handle. It is neither, and the code also handles real cancellation tokens (`cancelToken`, `combinedTokenSource`), so the name is easy to confuse with them.

I'm renaming it to `_activitySignal`, because its only job is to signal activity to whichever loop is waiting. I considered changing the type to something like `SemaphoreSlim` or a `TaskCompletionSource`, which would make the signalling more explicit. That would change semantics, such as how multiple releases or double waits behave, and this is meant to be a pure rename. The type, the constructor call and every use stay the same. Only the identifier changes at its declaration, its initialisation, the `Release()` call, both `WaitAsync()` calls and the null-conditional `Dispose()`.

The field is private, so nothing outside the class should break. I'll still search the project for the old name in comments or reflection-based tests. No new test is needed. The existing keep-alive tests, if any, should pass unchanged, and they should show that activity still resets the interval and that dispose still works.